Clean up redundant numeric casts in the SLUS-01115 cutscene-skip hook. The overlay ID read wraps `cpu.Read32` in an `unchecked((uint)...)` conversion that adds noise and hides the real type. The reads should stay plain while behaviour stays exactly the same, matching the related RAM-guard cleanup.

In the cutscene-skip hook, two places read the current overlay ID from 0x8005E39C through `cpu.Read32` and wrap the result in `unchecked((uint)...)`. The ID is then compared against small constants: 0x07, 0x08 and 0x10 for the never-skippable overlays, and `Slus01115NativeActionHook.TitleOverlayId`. Dropping the wrapper only keeps those comparisons identical if `Read32` already returns `uint`, which I infer from the plain assignment but still need to confirm. If it instead returned a signed value, removing the conversion would change the type the comparisons use.

The same kind of cleanup goes into the RAM guard, where `cameraIsoStateOffset` becomes a plain `int` constant and the casts at the `MarkDirtyRange` call go away. That probably means `MarkDirtyRange` accepts those `int` values, which the build will check. No logic changes. Existing skip tests should still pass: the memory-card and diary overlays refuse to skip, and the title overlay only moves early phases forward to Press-Start.